When more than one instance of this device view model is created, only the newest send-text callback stays referenced. Earlier callbacks that native code may still call for pending sends can be garbage-collected. Every callback handed to native code should stay alive.

Right now the constructor assigns SendTextCallback to the static _sendTextCallback field. The comment says this is static so the delegate given to native code stays referenced while sends are pending. But each new instance overwrites that single field. Once a second view model is built, the first instance's delegate has no managed reference left. If native code still holds its pointer for a pending send, the GC can collect it, and the native callback then calls into a freed thunk.

I plan to keep the existing field, so any code that passes _sendTextCallback to NetApi still gets the current instance's delegate. I also want a static list that collects every delegate created. The constructor may run on more than one thread, so I'll lock the list when adding to it. The list only grows, so it will hold view model instances alive too. That trade-off seems acceptable given how rarely these are created. I'll extend the comment to say why the list exists. A test should create two instances, drop the first, force a GC, and check that the first delegate is still reachable.